The ticket count in the lucky-spin ("Vòng quay Nổ Hũ") top bar is wrong when a player's tickets sit in more than one inventory stack. Only the first stack shows, so a player with 37 and 5 tickets sees 37, not 42. The display should total every stack so players see how many tickets they actually have.

In the Mod.UI code that counts tickets, the loop walks the inventory and adds the quantity of a non-null item whose template id matches idTicket to numTicket. It then breaks right away. So numTicket only ever holds the first matching stack. Tickets can clearly span several bag slots, so the count comes out low. The fix is to drop the break so the loop sums every matching slot. The null check and id comparison stay as they are, and empty slots are still skipped.

The existing test OpensWithTopBarTabsAndFirstTab already sets slot 2 to 37 and asserts "37" in the painted frame. I'll add a second ticket stack of 5 in slot 5, built from ItemTemplates.get(Client.TICKET), and assert "42". That pins down summing across separate stacks rather than just reading the first. The other assertions about the balance text, title and menu bar images should be unaffected.